When I generate quantity classes in the layer properties dialog's theme editor and then type a new maximum into a class row of the table, pressing OK does not give the class that bound. Under Mono the grid does not write the edit through to the theme item. Edited bounds should be stored on the layer's theme, so users can adjust generated class limits by hand.

The theme editor's grid, dataGridViewSymbology, is bound through themeItemsBindingSource. When the theme type changes, the editor sets the binding source's DataMember and then only calls bindingSource.ResetBindings(true). Under Mono the grid seems to keep the column mapping of the list it was bound to first, so its columns do not map onto the members of the new quantity theme items. The interval bounds are also a problem. QuantityThemeItem exposes only an Interval, and an Interval is replaced as a whole rather than edited in place. A MaxColumn therefore has no settable member to write into. I plan to add Min and Max properties on the item, each of which builds a new Interval and keeps the other bound. I also plan to rebind the grid's DataSource, first to null and then back, but only when the DataMember actually changes, so the grid does not rebuild its columns on every refresh.

The test drives this through the dialog. It uses a point layer with depths 1 through 9 and a Quantity theme, sets the "classes" value to 2, picks Histogram, and presses Generate. It then edits MaxColumn in row 0 to "4", ends the edit, pumps events, and presses OK. It checks that the intervals come out as [1,4] and [5,9]. That pins down two things: the edited upper bound lands on the first class, and the other bounds are kept. It probably also depends on the generated histogram split already putting 5 as the second class's lower bound.